When the hall is offline, a course the user already installed should still be usable. Today nothing checks this and it probably fails. The installed course should be recognised and launch from its local files even with the server down, while courses that were never downloaded still show as not downloaded.

The offline branch of the hall test checks the offline notice and the "(离线)" name, and that "美术启蒙" and "古筝课堂" both read "未下载". It never installs anything first, so it says nothing about whether an installed course survives a lost connection. Looking at SoftDataManager, I suspect it does not. The launch path compares the file length against an expected length and calls redown on any mismatch. Offline, that expected length is probably unknown, likely zero, so a good install gets treated as broken. On Android and iOS the search directory is also built from path2 rather than the soft's installpath, which looks wrong. I'll skip the size check when length isn't positive and use installpath. I'll also dispose the Process in OpenExe.

For the test, I'll log in, open courses and install "美术启蒙" before the loop. In the offline case I'll assert it is installed and that "古筝课堂" still shows "未下载". Then I'll stop the back end, click the course and wait for art/launched.txt. I'll restart the back end in a finally block so the next iteration isn't affected. The login test gets a similar offline check, that the cached Lua still runs with the server down, plus a check that no exception is logged.